When the connected-providers response reports a TotalCount that is larger than the number of entries actually in its List, the success handler in PN_SollevikSnsAPI indexes past the end of the array and throws. A short list should simply be processed as far as it goes, without crashing.

OnSuccessByConnectedProviders takes listCount from the response and loops from zero up to listCount, reading resultList[i] from tModelList.List each time. The doc comment states the assumption outright: List must hold at least TotalCount entries. Nothing enforces that, so a server reply whose count disagrees with its array probably causes an out-of-range exception partway through building storeUserSnsList. I could trust only resultList.Length and ignore the count. Instead I'll keep listCount as an upper bound and add a second condition that also stops at resultList.Length. That way the loop never reads more than the reported count and never reads past the array.

The zero-count behaviour stays as it is, because the comment says an earlier stored list is not cleared in that case. I'll update the comment to describe the new bound. I haven't confirmed whether List can be null; that still needs a look.

Tests should cover three cases: a count larger than the list, which should store every available entry without throwing; a count smaller than the list, which should store only count entries; and equal sizes, which should behave as before.